The numeric literal translation for the PostgreSQL target, and the same logic in the other database translators, parses values with the machine's current culture. On a comma-decimal locale, values like "1.5" can be misread or fall through as raw text. The emitted SQL should be identical whatever the host's regional settings.

Right now StringValue calls Value.ToString() and passes it to decimal.TryParse, then double.TryParse, both under the current thread culture. Only the output is pinned to en-GB. So the input text depends on the host locale in two places: ToString on a boxed double or decimal writes a comma under something like de-DE, and parsing may treat "." as a group separator. That can silently change the number or send it to the raw-text fallback. I want both steps culture-neutral. I will use Convert.ToString with InvariantCulture for the text, and parse with InvariantCulture using NumberStyles.Number for decimal and Float | AllowThousands for double. Double needs Float so exponent forms like 1E+300 still parse.

The order stays as it is: decimal first, then double, then raw text. A null Value still throws later at the fallback ToString. The comment should describe invariant parsing. Abacus, SqlServer2005, QuickBase, Access2007, Oledb and SQLite hold the same pattern and get the same edit. Tests should run under a comma-decimal culture and check that 1.5m and 1.5d come out with a dot and that 1E+300 comes out as 1E+300.